Portable code that uses short-form or long-form local variable indexes, or `typeof` tokens, does not survive the MSIL round trip reliably. A method body containing `ldloc.s`, `ldloc` with a 2-byte index, or `ldtoken` should be read with operands of the right size and written back byte-for-byte identical. It should also be re-emitted through an `ILGenerator` at the same length as the original. Today the 2-byte local index cannot be emitted correctly, and `ldtoken` is not resolved as a type token. Externalized methods that use these forms therefore break.

The generator's emit path has a branch for `ushort` operands that passes the value to `ilGenerator.Emit(opCode, (ushort)operand)`. `ILGenerator` has no `ushort` overload. The call probably binds to the `int` overload, which writes four bytes where `ldloc` expects two, and the emitted stream comes out longer than the source. The fix is to reinterpret the value as `short`, the only 2-byte overload, using `(short)(ushort)operand`. That keeps the bit pattern, so an index such as 300 is emitted unchanged. I am not widening the reader to produce `short`, because that would change the operand type that the reader and writer already agree on.

Separately, the token table in the Msil namespace maps opcodes to a token kind, and `Ldtoken` has no entry. I am mapping it to `MsilTokenType.Type`, since the `typeof` case is the one that matters. A field or method token under `ldtoken` would then fail to resolve as a type, and I will note that in a comment rather than hide it. Whether the externalizer's token remapping needs anything beyond this table entry still needs a look.

The test should feed a hand-built stream through the reader, the writer and the generator. It should contain `ldloc.s 200`, `ldloc 300` and `ldtoken 0x02000001`, then `ret`. The test checks three things: that the operands decode as `byte` 200, `ushort` 300, an `int` token and null for `ret`; that the writer's output equals the input bytes; and that `ilGenerator.ILOffset` after emission equals the code length. That last check is what catches a 2-byte operand emitted as four bytes.